The ClipboardViewer panel code uses the `nint` keyword for window handles, device contexts and menu handles. That keyword needs a newer C# language version than the one this project builds with, so the panel fails to compile. The panel should build again with no change to its behaviour.

In the panel class, `GetHwnd` returns `Handle` as `nint`. The paint handler stores `pea.Graphics.GetHdc()` in an `nint` local and later casts it to `int` for `m_sidebar.CreateGraphics`. The explicit `IPanelContextMenu.GetContextMenu` implementation returns `nint` and keeps the result of `iControlFactory.CreatePopupMenu()` in an `nint`. `nint` as a keyword is only understood by newer compilers. Older compilers probably read it as an unknown type name, and that breaks the build. `System.IntPtr` is the type these handle APIs already use, so spelling it out keeps the runtime type identical and fixes the problem at the source. I prefer that to raising the project's language version.

The interface signatures for `GetHwnd` and `GetContextMenu` should still match, because `nint` and `IntPtr` are the same type. The `(int)hDC` cast also stays valid on `IntPtr`. I still need to search the rest of the project for other uses of `nint` or `nuint`. The test that matters here is a clean build under the project's current compiler settings, followed by a check that the panel still paints and its context menu still opens.